The zombie enemy class has public fields with confusing or unprofessional names: PlayerDoxxer for the array of player objects, myurdered for the death flag, and ZombieOurs for the sprite renderer. These names hide what the fields hold and look bad to anyone reading the code or setting values in the Inspector. Please give them clear, descriptive names without changing any behaviour, and update everything that refers to them.

EnemyType1 fills PlayerDoxxer in Start from FindGameObjectsWithTag("Player") and reads the first entry each Update to steer toward the player. It sets myurdered to true once HP drops to zero, and it flips ZombieOurs.flipX depending on which side the player is on. The logic is fine. Only the names are the problem. I'll rename them to Players, murdered and ZombieSprite, which say what each field holds. This is a pure rename. I won't touch the movement, scoring or spawner-notification code.

These are public fields, so other code depends on them. EnemySpawnerParent checks EK.myurdered before destroying a zombie. The Game test helper assigns zombie.ZombieOurs from AddComponent<SpriteRenderer>(). JobTests asserts on zombie.ZombieOurs.flipX. All three need updating in the same step or the build breaks. I should search the project for any other users, such as prefabs or scenes. Renaming a serialized public field can drop values set in the Inspector. ZombieSprite is probably assigned in the editor, so it may need to be set again on the prefab, or keep its data through FormerlySerializedAs. The existing JobTests case already checks the movement direction, the flipX result and the score after HP reaches zero. With the new names it should pass unchanged, and that confirms the behaviour stays the same.